When a frame edge is created with a profile width other than the default, the notch cut into the frame does not match the edge beams placed in it. The beams take the new profile width, but the notch depth is still worked out from the beam size they had before, so with a 50 profile width the notch comes out too shallow and the beams sit wrong. The notch should always be cut deep enough for the edge beams as they are actually created, one or both, so the beams fill it exactly.

In this creator the notch depth comes from the edge height plus the width of each edge beam that will sit in it, as the comment says: 200 + 38 + 38 with defaults and the second beam on. The notch is cut, CutParts runs, and only afterwards do FrameEdgeTopBeamQ and, inside the Create branch, FrameSecondEdgeTopBeamQ get their Height set from _frameEdge.Width and their Width from _frameEdge.ProfileWidth when IsManuallyChanged is false. So the depth is computed from whatever size the beam settings held before, probably the 38 default, while the placed beams use the profile width. With ProfileWidth 50 the beams are wider than the notch that was cut for them.

The fix is to do the sizing first, right after translatedBeam is computed and before height and the notch depth are read. I could instead compute the depth from ProfileWidth directly, but that would ignore beams the user sized by hand. Sizing first keeps one source of truth: the depth and the later placement both read the same beam settings. The second beam's sizing has to keep its guard on FrameSecondEdgeTopBeamQ.Create, so an unused beam is not touched, and I remove the old copy inside the later Create block. The move offset there, FrameEdgeTopBeamQ.GetWidth(), then reads the already-sized first beam, just as it did before.

Manually changed beams are still left alone, so their sizes feed into the depth unchanged. The DummyNegativeEnd and the other stored end points stay as they are, set after the cut. Nothing else in the cut or placement order needs to move. I should check that nothing between the new spot and the old one reads the beam sizes in a way that expected the old values.

A test should build a wall with FrameEdge created and ProfileWidth 50, then look at the REGEL beams with profile "50*100". Under the 2700 top, a 200 + 50 + 50 notch means the edge beams fill 2400 to 2500. Their line Z values should be 2425 and 2475, the centres of the two stacked beams.